The culling routine that CullPatch replaces (func_8009A61C) decides whether a box's eight corners are on screen. In widescreen mode, geometry in the extra side margins must not be culled, or objects pop out at the edges. No test covers this today, so a regression could go unnoticed. I want a test showing that a box just left of the 4:3 picture is rejected at the original aspect and kept once the picture is widened to 16:9.

The existing PatchTests run patched game routines against a fresh CPU and memory from Start(). CullPatch stands in for func_8009A61C, which projects a box's eight corners through the GTE and returns a visibility result in V0. Whether the bounds it checks follow WidescreenOptions is exactly what needs pinning. The tests already here only compare memory words through Read, so nothing checks the aspect-dependent bounds.

I want the projection to be trivial so the screen position is obvious. I'll set an identity rotation (0x1000 on the diagonal), zero translation and screen offset, and projection distance 256 in control register 26. A corner at depth 256 then lands at its own x and y. I'll write 320 and 240 into the scratchpad at 0x1F800098 and 0x1F80009A, which are probably the screen width and height the routine reads. I'll put all eight corners at x = -20, y = 100, z = 256. Because the corners are identical, any partial-visibility rule gives the same verdict. At 4:3, -20 is off the left edge. At 16:9 the picture gains roughly fifty pixels per side, so -20 sits well inside the margin.

The test calls the routine with A0 pointing at the box and A1 at a scratch buffer. It expects 0 with OriginalAspect set, and 2 with OriginalAspect cleared and Aspect at 16/9. These options are static, so I'll reset OriginalAspect in a finally block so a failing assert doesn't change how later tests run.